Some devices now report their firmware version with a leading "V" instead of starting with a digit. When such a device is connected, the configuration screen crashes: it reads the first character of the version as the major number and converts it to an integer, which fails on a letter. A similar crash happens when a configuration key is missing from the wired configuration text. The tool should keep working with these devices. It should show the configuration without throwing, treat the version-gated options (PIN, Bluetooth, calibration) as unavailable, and treat a missing key as having no value.

The form gates several controls on the firmware version string. It takes `Substring(0, 1)` of `VersionTxt.Text` or `device.deviceVersion`, runs it through `Convert.ToInt32`, and compares it against 2, 6/7 or 2/3. For major 2 it goes on to parse the minor digits at positions 2–3 and the patch digits at 5–6. The comment there assumes a layout like "2.54.05". A version beginning with "V" makes `Convert.ToInt32("V")` throw a FormatException. Nothing handles it, so loading the device configuration fails. Separately, the lookup that reads a key out of `WiredConf` calls `Substring(IndexOf(key))`. When the key is absent that becomes `Substring(-1)`, which throws inside the Invoke.

The smallest fix is to short-circuit each version check with `!StartsWith("V")` before any parsing. A "V" device then falls through to the same path as an unrecognised major version. PIN is left alone, Bluetooth stays in whatever state the else branch sets, and `calTabButton` is disabled. A more general option would be `int.TryParse` on the first character, or a proper version-parsing helper. But I do not know the "V" format well enough to map it onto these feature gates. Guessing could enable options the firmware lacks, so treating these devices as not matching the numeric gates is the conservative choice. For the key lookup I check `IndexOf` for a negative result and leave `startSubs` empty. The existing `string.IsNullOrEmpty(startSubs)` branch already handles that, and the updated comment says it returns null.

Edge cases remain. A numeric version that is too short, or a lowercase "v", still reaches the same Substring and Convert calls and would still throw. I am scoping this to the reported "V" prefix. The patch check at position 5 still relies on the fixed layout. Callers of the key lookup probably need to tolerate a null result, and the other files that compare version strings probably need the same guard. Both still need a look.

Tests should cover several cases. Loading a device whose version starts with "V" should not throw, and it should leave calibration disabled and Bluetooth not enabled by the version check. The "2.54.05" boundary should keep its current behaviour. A `WiredConf` missing the requested key should return null instead of throwing.